The option pages in the visual editor do not reliably keep what the user sets. If I change the grid visibility or the grid size on the user options page and save, the next time the page opens it should show those values. Likewise, toggling the general property support on the project options page and saving should hand the new value to the project's visualization settings. Today this round trip is not dependable and nothing tests it.

The user options page, OptionControlUser, has a grid visibility checkbox and a grid size text box. The project page, OptionControl, has a general property support checkbox. Each page exposes Save(ref message, ref failed), which returns a bool and reports a message and the failing control. What I need is a round trip: what one page instance saves, a freshly constructed instance loads. For the project page, the saved property support should appear as UsePropertyHandling on a new VisualProjectSettings. The fix probably means making the pages read from and write to the shared settings store rather than holding private copies. Exactly which store backs each page still needs a look in the option page code.

The test builds the pages directly and finds child controls by name with Controls.Find(name, true).Single(). That way I do not have to widen the pages' API just for testing. The names _cbGridVisible, _tbGridSize and _cbGeneralPropertySupport become a dependency, and Single() fails loudly if one is renamed or duplicated. To make the grid check independent of the starting state, I flip whatever value the checkbox currently shows instead of hard-coding true or false. I do the same for property support. The grid size "25" should survive as that exact text. Save must return true in each case. Each page goes in a using block so the controls are disposed. The test needs System.Windows.Forms added to the imports.